The staff occupation master form (XMS020F030) still uses the old names. It imports clsCom from the XCM namespace, and its log calls use the logLevel.INFO and logLevel.DEBUG levels. The rest of the project is moving its forms to the BRIVIVEL/TELREMEX namespaces and to the NRM/DBG level names, so this form falls out of step and will likely stop building.

This form should follow the same conventions as the others. The level each message logs at must not change: user-action messages stay at the normal level and internal processing stays at debug. That way log filtering works the same way on every screen.

Right now XMS020F030 imports XCM.clsCom next to TELREMEX, BRIVIVEL and BRIVIVEL.clsGridStyle. Every log call passes clsSysMst.logLevel.INFO or clsSysMst.logLevel.DEBUG. The split is consistent. INFO is used by the entry points a user triggers: form load, form closing, the save and delete buttons, the grid double-click, the code box GotFocus and Validated handlers, and the F7, F5 and Enter overrides. DEBUG is used by the internal routines: UpdProc, ChkData, UpdXTM_STAFFOPK, DelProc, DelXTM_STAFFOPK, SelXTM_STAFFOPK, chkNULL, getAllStaffOpk, delInput, setInput, chkDataCount, getGridCount and selGridRecord.

The other forms being brought up to date at the same time show where things are heading. XMS020F010 moves its XCM imports to TELREMEX, and LMS040F010 moves clsReport to BRIVIVEL. Those forms change INF to NRM and DEBUG to DBG. Even before this, the forms did not agree: XMS020F010 used INF while this form used INFO. That points to a single naming scheme for the level enum. The enum probably exposes NRM and DBG now, and clsCom probably lives under BRIVIVEL, so I should check both in the shared library before editing. If they do, this form stops compiling until it follows along.

The mapping I'll use is one-to-one: INFO becomes NRM and DEBUG becomes DBG. I'm not taking the chance to rethink which calls deserve which level. LMS040F010 shows why. It logs its button and load handlers at DEBUG, and it keeps them there as DBG rather than promoting them. Changing levels would alter what shows up in the logs under a given threshold, and that is not what this task is about. The string arguments, the method-name tags and the Japanese messages stay exactly as they are, so anyone grepping existing logs still finds the same text.

For the import, I replace XCM.clsCom with BRIVIVEL.clsCom rather than deleting it and relying on the plain BRIVIVEL import. An Imports of a class is what brings its shared members, such as log and the other helpers, into scope without qualification. Dropping it would force qualified calls all over the file. The TELREMEX, BRIVIVEL and BRIVIVEL.clsGridStyle imports stay. I should also check whether anything else in the file resolves through XCM. If XCM stops being referenced by the project, a leftover XCM import would surface as a compiler warning, so the compiler will tell me.

Edge cases are few, because the edit only touches identifiers. Every log call in the file has to be covered, including the ones in the Shortcut region overrides. A single missed INFO or DEBUG breaks the build, and Option Explicit is on in this file. I need to be sure the enum's numeric values for NRM and DBG match the old INFO and DEBUG values. If they do, a configured threshold keeps filtering these messages exactly as before. If the numbering moved, that is a concern for the shared library rather than this form, but it is worth a look.

A test should confirm that the project builds with this form alongside the other converted ones. It should also exercise one user action (the save button, or the F7 key) and one internal path (the grid double-click through setInput). The log output should then show the Start messages at the normal and debug levels respectively, with unchanged method tags and text. Setting the threshold to normal should hide the debug entries from UpdProc and the like and keep the button and shortcut entries.